Two bugs in the pavement layers editor. Per-variant report rows are computed from the current solution instead of the variant being reported, so every variant shows the same figures. Right-clicking a grid header also throws instead of doing nothing harmless.

The buildReportRows lambda takes a SolutionResult variant but never uses it for the calculation. It calls PavementUtilities.ExecuteWithLayers with the outer solution, calculations and layers. So each variant's rows come from the same captured state, and the HasErrors check tests that state rather than the variant. I'll compute variantResult through calculateVariant(variant), which is apparently already available in that scope. That keeps the per-variant logic in one place and avoids rebuilding the layer setup inline. I still need to check that calculateVariant returns a non-null CalculationResult, since HasErrors is read right after.

In the mouse handler, a right-click indexes layersGrid.Rows[e.RowIndex].Cells[e.ColumnIndex]. On header cells the row or column index is negative, which throws. I'll require both indices to be >= 0 before selecting the cell, so header right-clicks skip the whole right-click branch. Tests should check that two variants with different layers get different report rows, and that right-clicking a column or row header no longer throws.